The customer import screen is unreliable in three ways. Clicking Select All throws when a row's CustomerERPId cell is empty or null, when it should just leave that row unticked. During an import, the row colouring and the Success or Failed status are updated from the worker thread, which can raise cross-thread errors or leave the grid in a bad state. The "import modified after" timestamp for customers does not reliably survive the run, so the next import can start from the wrong time. All three need fixing so that imports behave predictably.

In the Select All handler I loop over DgvImportData.Rows and tick a row only when its CustomerERPId is non-empty. The test calls .ToString() on the cell's Value. When the cell holds null, which is probably the case for a new row or a missing ERP id, that call throws a NullReferenceException before the emptiness check is reached. Convert.ToString returns an empty string for null, so string.IsNullOrEmpty can do what the comment says and leave those rows unticked.

In the import loop, the code that marks each row as a success or a failure runs on the background thread. I can tell because progress already goes through SetControlPropertyValue. The row code touches the grid directly: it clears dr.Selected, sets the cell BackColor and ToolTipText, and writes the status into cell totalColumn - 1. I want to wrap each of the three blocks (success, failure and the catch) in a DgvImportData.Invoke with a MethodInvoker, so the grid is only changed on the UI thread. I could extend SetControlPropertyValue instead, but it sets one property on one control, and these blocks change several cells and styles together. Invoke is synchronous. That means the row is coloured before the loop moves on, which keeps the order the same as now. The catch delegate captures ex and dr, and that works because the call is synchronous.

The settings save is the third problem. Right now I save objProjectSettings with the new ImportDataModifiedAfter_Customer value first. After that I run Upgrade on ProjectSettings.Default and save Default, and that second save can probably overwrite the new timestamp with older values. I'll reorder it. Upgrade and save Default first, then set UpgradeRequired = false on the new instance, save it last, and finally Reload Default so the in-memory singleton sees the new time. The timestamp is still written after every successful row, which matches the existing comment. Doing this once per row is costly, but this change doesn't address that. I should check whether other import forms use the same save pattern and need the same fix.

For tests, Select All needs a grid with a null ERP id cell: it should not throw and that row should stay unticked. An import run on the worker should finish with no cross-thread exception, and rows should show green with Success or red with Failed. After a successful run, restarting the app should read back the last success time as ImportDataModifiedAfter_Customer.